When I drag the splitter of a left-docked tool window with the real mouse, the pane resizes, but the control filling the remaining space is not laid out again. It keeps its old bounds, overlaps the pane or leaves a gap. It should fill the new client area right after the drag.

At the end of a splitter drag, the message-handling code updates widths through paneLayout.splitLayout.UpdateWidths() when that applies. It then calls HostControl.ResumeLayout(true) and NotifyPanesChanged(). Resuming layout lays out the host's children, but the dock layout that positions the fill control against the client pane probably does not run on that path. The pane's width changes while the fill keeps stale bounds. The fix is to call RefreshDockLayout() right after ResumeLayout(true) and before the panes-changed notification. Then listeners see a consistent layout. I prefer this to hooking a resize event on the pane, because the drag end is the one place where the new size is final.

The test uses real input through XInput. It presses on the pane's right edge, moves 30 pixels, and releases at 60 pixels. It asserts that the pane width becomes width + 59 and that fill.Bounds equals ClientPane.Bounds.